The Player script is hard to read because many of its local variables and one helper method carry names that mislead. The animation helper that chooses between walking and running is named as if it picked between walking and "playing". The pass-selection code keeps its smallest angle in a variable called dist. Other locals are called owner, tempo, distSucces, localPosInitial and positionBall, none of which says what they hold. I want these renamed so each name matches its meaning, with no change to behaviour. The same helper name is also used in GoalKeeper and should match there.

The Player MonoBehaviour works as it is, but several of its names say the wrong thing. SelectWalkOrPlay(float result) plays a running animation when result is above 0.5f and a walking one otherwise. So "Play" is almost certainly a typo for "Run". GoalKeeper has its own private method with the same name and the same threshold, so the two should be renamed together, or they will drift apart.

In the pass logic, the code looks for the teammate in front with the smallest Vector3.Angle from transform.forward. It stores that angle in a float named dist, starting at 1000, and later checks dist != 1000 to decide whether anyone was found. Anyone reading dist would expect a distance and could easily "fix" the comparison the wrong way. I'll call it bestAngle. The sentinel 1000 and the != test stay exactly as they are. I'm not going to turn the sentinel into a null check on mejorJugador here, even though that is tempting. That would change the logic, and this work is only about naming.

The other locals follow the same idea. In the collision handler, owner holds the ball's GameObject, and it sits right next to an assignment to Ball.owner, which makes it confusing, so I'll name it ballObject. localPosInitial is a world-space target that is then passed through InverseTransformPoint, so it becomes targetPosition. initialNormPosition is a local-space point and is not normalised, so it becomes initialLocalPosition. distSucces is the distance from initialPosition, so it becomes distFromInitial. In STOLE_BALL, positionBall is really the player's own position with x and z rounded, so it becomes roundedPosition. In OnGUI, tempo holds a screen point, so it becomes screenPos. That name appears in two separate blocks in that method. Each block is its own scope, so using the same new name in both is fine.

Each rename is local to one method or block, so the main thing to check is that every use inside that scope is updated and that no new name collides with an existing field or local. positionBall also appears as a name elsewhere in the file, in the function that computes targetPosition. Renaming the STOLE_BALL local removes that overlap rather than adding one. I also need to look for any string references to SelectWalkOrPlay, such as SendMessage, Invoke or animation events, because the compiler won't catch those. The method is private in GoalKeeper. In Player it has no access modifier, so it defaults to private. That makes outside callers unlikely, but a string search is still worth doing.

Goal has a local called a that holds the ball's velocity, which is then converted into local direction. Renaming it to velocity fits the same effort. It is harmless as long as Goal has no field named velocity, and that still needs a look.

There is no behaviour to test beyond "nothing changed". The project has to compile cleanly. A quick play session should still show walking and running switch at the same threshold. Passing should still pick the teammate in front with the smallest angle, and no pass should happen when nobody is in front. Goalkeeper animations and the GUI stamina and shot-power bars should look the same as before.